The Texas state report run from the shell's State command cannot be driven end to end. The date range cannot be set from outside the window, and its totals come out wrong. It should run, accept a date range, and give correct receipt and expenditure totals with the right items itemized.

Right now the TxRepWindow properties Date1SLE and Date2SLE read through FIELDGET on their form symbols. That probably hands back a value, not the edit control, so a caller who gets Date1SLE cannot set the control's Buffer to a date. I want the getters to return oDCDate1SLE and oDCDate2SLE themselves. That gives direct access to the control, which is what a test needs to put the period in. The setters stay on FIELDPUT. That leaves get and set asymmetric, so any code that reads these properties expecting a plain date still needs a look. I am also changing oDCPrintBar from ProgressBar to XProgressBar, probably because the print run depends on something only that class provides. The field declaration and the construction in the window's init part must change together.

The report logic changes alongside. In TxRepPrint, the receipts/expenditures split moves from TYPE to UTIL "C". The RPTFORM comparisons become inexact. Expenditures now add into nDisbTotal instead of nRcptTotal. A test should drive State for a TX committee and pin several things: contributions over 50 and expenditures over 100 are itemized, and smaller ones are counted as unitemized. A receipt missing OCCI is left out. Both the report and the upload carry the right totals and schedules.